The shop prices don't match the game's own texts or the intended economy. The "all lives" item costs 500 coins, though the text says 5000. The level 2 plant upgrades are too cheap. The coin packs hold too few coins. These values should be brought in line so the text and the balance agree.

At present PRICE_PLANT charges 900–3000 for the level 2 upgrades at indices 8–14. Those are just the level 1 prices tripled, which leaves them cheap next to what a player earns later. Index 15, boost damage, is at 4000 and stays there. In PRICE_SPEC, index 7 (max lives) is 500, while the game's text promises 5000. PRICE_COINS gives 1000, 3000, 7500, 20000 and 50000 per pack. I'll set the level 2 upgrades to 12000–19000, keeping their order relative to each other. Max lives becomes 5000, and the packs become 1000, 7500, 25000, 50000 and 100000. I'll change these tables of constants rather than add a multiplier in the purchase code, so each price stays readable on its own.

Raising prices breaks assumptions elsewhere. A laboratory test that grants 10000 coins should instead grant exactly PRICE_PLANT[0] + PRICE_PLANT[8]. A new menu test should check that buying all lives fails with 4999 coins and succeeds with 5000, leaving 0 coins and a full MAX_LIFE_COUNT. Because lives are now costly, a hot-deal discount should come when the last life runs out, alongside winning a level. The interface test should then make that deal come through actual play, and check that its percentage stays between 1 and 99.